The helper that marks a built object as a template in the scene-building code is awkward to use. Every caller hands over the same object twice, once as the root and once as the value to return, and the grass object skips the helper entirely and calls the engine's template routine directly. I want one simple way to mark an object as a template and get it back, used the same way at every call site. This keeps the builder code consistent and removes the confusing duplicate argument.

Today `Template<T>(GameObject root, T component)` calls `EngineHost.MakeTemplate(root)` and then returns whatever second argument it was given. The generic second parameter suggests it was meant to return a component sitting on the template. But every call I can find in this file passes the GameObject for both arguments: `Template(model, model)`, `Template(tile, tile)`, `Template(tree, tree)` and `Template(root, root)`. So the generic is pure noise. Separately, `BuildWorldPrefabs` builds the grass object with `Obj("Grass")` and calls `EngineHost.MakeTemplate(grass)` directly, which is a second way of doing the same thing.

I will make the helper non-generic: it takes the root, marks it, and returns it. Then every call site passes the object once, and the grass line can wrap `Obj("Grass")` inline. I could keep the generic signature and just tidy the callers, but nothing here returns a component, so keeping the extra parameter only invites the same duplication again. If a caller ever needs a component, it can call `GetComponent` on the result.

Return types have to stay compatible. The methods that return `Template(model)`, `Template(tile)` and `Template(root)` probably already declare GameObject, because they returned T = GameObject before. `ObstaclePooler.Obstacle.prefab` is assigned the same value type as before. Since the helper is private to `Scenes`, no caller outside this file needs a check. Behaviour should be identical: each object is marked exactly once and the same object comes back. A test should confirm that the grass, model, tile, tree and root objects are all marked as templates and are the instances wired into their consumers.